The "Saved Addin" registration test reads the posted form data twice to check the first name and team. Both values should come from one read of a single submission, so the test passes or fails on the upload itself and not on how often the posted data is read.

Right now the test writes a saved RegistrationData file with Submitted="False" and checks that constructing StartupToolsConnector for "Saved Addin" reports HasRegistered. It then builds its expected-vs-actual array by calling Posted("Saved Addin") once for "FirstName" and again for "Team". I still need to look at what Posted does. If it takes or clears a recorded request, the second call could see nothing or a different submission. If it only re-reads, the double call is just wasted work, and the two fields could still come from different reads. Either way, the assertion should describe one post.

The fix I prefer is to call Posted once, keep the result in a local, and index that local for both fields. That keeps the Assert.Equal on the same pair of expected values. I'm not changing Posted's behaviour, because other tests probably rely on it. The Submitted="True" check on the reg file and the unreadable-file section below stay as they are. What the test should pin down is that a single posted submission carries both "Grace" and "Navy".